The desktop lock state call takes several overlapping boolean switches (bootstrap, restore, active, forceLock). Call sites are hard to read and easy to get subtly wrong. I want a smaller, clearer set of options so that sign-in, manual lock and PIN saves each state their intent plainly.

Right now `DesktopAccess.StateAsync` is called with different flag mixes. Sign-in in `DesktopCookieEvents` passes `bootstrap: true, restore: false`, the lock handler passes `forceLock: true`, and the PIN save passes `active: true`. As far as I can tell, sign-in and the PIN save want the same thing: count this moment as activity so the idle timer starts fresh. The PIN save's comment says exactly that. Manual lock just wants to force the locked state. I want to collapse these into two intents, `touch` for recording activity now and `force` for locking, and drop the bootstrap/restore pair. Keeping all four flags and documenting them would leave ambiguous combinations callers can still pass.

Because every caller uses named arguments, renaming the parameters makes any caller I miss fail to compile rather than change behaviour silently. I still need to check the other callers and the `StateAsync` body itself, and I should confirm that dropping `restore: false` at sign-in does not bring back stale lock state. A test should cover three cases: a fresh sign-in is unlocked with the idle timer starting from sign-in, a lock post ends up locked, and a PIN save resets the idle timer.